The party light only reacts to the music when the spectrum data has a "Snare" entry, yet it only uses the drum's ratio. Without a snare track it never lights up. It should follow the drum alone, and the tests should cover this.

PartyLight.Update gates its work on SpectrumData.dictionary containing "Snare", then reads the "Drum" entry's ratio. The guard checks a key it never uses. A song with no snare therefore leaves the light dark, and one with a snare but no drum would hit a missing key. The right fix is to check for "Drum", the key it actually reads, rather than requiring both keys. BalloonSpotlightControl also indexes "Drum" without a check, so it should get the same ContainsKey guard.

In the spectrum test I'll remove "Snare" from the dictionary after the silence phase, play the music again, run 0.2 seconds, and expect the party material's _Intensity to reach about 1. While I'm there, I'll also assert that one frame after pausing, the cloud particles' start alpha is already between 0.5 and 0.99. That pins the lights to fading back gradually rather than snapping.